The shared enumerations used by the P1P2 journal validator have had their members renamed. Payment types now use the DSFinV-K names Keine, Bar and Unbar. Currency codes and tax classifications use Unknown for the unset or catch-all value, and the process data types use Kassenbeleg and Bestellung. The validator still refers to the old names, so the solution no longer builds.

The validator should compile against the renamed members and keep its current behaviour. It should also take the expected process-data type for a receipt from the same mapping the analyzer uses, so the two cannot disagree.

The validator compares journal contents against TSE data. Throughout, it uses the old member names: DSFinVKPaymentType.none, cash and unbar, CurrencyCodes.none, and TaxClassification.All. String2DSFinVKPaymentType returns none for an empty string, cash for "bar" (case-insensitive) and unbar for anything else. ParsePaymentClassByString falls back to none when the string is empty or parsing throws. ParseCurrencyByString starts from CurrencyCodes.none. The standard-payment builder sets CurrencyCode to none when it has no currency and always sets PaymentType to cash. Those names are gone from the enums now, so every one of these references breaks.

The fix is mostly a one-to-one rename: none becomes Keine, cash becomes Bar, unbar becomes Unbar, and CurrencyCodes.none becomes Unknown. The "bar" and "unbar" string branches stay as they are, because they match on the journal's own text, not on enum names. The ParsePaymentClassByString error path must still produce the "not determined" value. That value is what triggers the "standard-paymentClass can not be determined" error, which lists the names from EnumHelper.GetPossibleValues. With the rename, that list will probably show the new German names, which is fine. The cash check in that block becomes a Bar check, and its TSE lookup uses Bar too. The method that compares cash amounts still filters on Bar whatever pIsCash is, and the rename does not change that.

The tax-sum checks look for the entry whose TaxClassification was All, meaning the aggregate gross amount. The enum no longer has All, and the tax-rate switch elsewhere now has its own Unknown case returning 0. So I will match on TaxClassification.Unknown in both places. This needs a careful look at how the taxes list is filled. If a real per-rate entry can also come out as Unknown (the analyzer now initialises taxTypeCl to Unknown before parsing), the sum comparison could pick that entry up. I want to confirm that the aggregate entry is actually stored under Unknown before relying on it.

For the process-data check, the validator has its own GetExpectedTypeByReceiptType, which takes the receipt type and the record list. The analyzer already has ReceiptTypeToProcessDataType, which maps RegistrationReceipt and TableInvoice to Kassenbeleg, TableBalanceChangedReceipt to Bestellung, keeps Unknown as Unknown, and sends everything else to SystemProcess. I could rename the enum members inside the local helper instead. But keeping two mappings is exactly how the validator and analyzer drift apart. So I will make the analyzer method internal and call P1P2ModelAnalyzer.ReceiptTypeToProcessDataType directly. The catch is that the analyzer's mapping ignores pList. Any record-dependent behaviour the local helper had is lost, and the comment that says the expectation depends on the records stops being true. I need to check what the helper did with the list, and update that comment to match whichever behaviour ends up in place.

Other changes go with this. The analyzer's method visibility changes, and it also gets the Kassenbeleg/Bestellung, AVTraining/AVSonstige and FinishTransaction updates. The tax-rate switch gets the renamed TaxClassification members. The resolver now takes an ECRModel argument. The data-access layer uses ECRModel.Unknown and NR5x, and the core service uses KeyboardKeyType.Unknown. The validator only needs to follow these; it does not define any of them.

Tests should cover the following. String2DSFinVKPaymentType returns Keine for an empty string, Bar for "bar" and "BAR", and Unbar for any other value. ParsePaymentClassByString returns Keine for an unparseable class. ParseCurrencyByString returns CurrencyCodes.Unknown for an empty key. The transaction-finish check expects Kassenbeleg for RegistrationReceipt and TableInvoice, and Bestellung for TableBalanceChangedReceipt. A tax-sum case confirms that the journal total is compared against the Unknown-classified entry.